The player no longer builds against the updated core and configuration libraries. The feed manager still uses the old names for folders, settings access and the feed refresh config key. It also relies on the old RSS namespace for the type that holds per-feed bookkeeping. Feeds must keep downloading, refreshing on their configured interval and expanding player placeholders in URLs exactly as before. This matters because nothing else in the player can ship while this file fails to compile, and the same rename sweep is already under way elsewhere in the project.

Right now the feed manager's Start method resolves its working folders through LORSADEX.Core.Managers.Configuration.DirectorySettings, using FOLDERS.Temporary and FOLDERS.Data. The download loop passes authentication level, credentials, timeout, no-cache flag and user agent from Managers.PlayerConf.FeedManagerSettings. URL expansion reads IP address, identifier, name, MAC, version, OS version and the three UserData values from Managers.PlayerConf.PlayerSettings. When a feed has no explicit interval, the default is parsed from ConfigSettings under CONFIG_PARAMS.FeedRefreshInterval. With the updated libraries these enum members and the PlayerConf accessor are probably gone, so the file fails to compile.

The fix is a mapping onto the current API, not a redesign. FOLDERS.Temporary becomes FOLDERS.Temp, which matches what the download and screenshot code elsewhere now uses. Managers.PlayerConf becomes Managers.Configuration, and the config key becomes CONFIG_PARAMS.Feed_Refresh. The data directory is the one mapping that is not a plain rename. There is no obvious Data equivalent, and I am pointing dataDir at FOLDERS.ConfCache. That is a choice about where feed files are kept, so I want to confirm that this folder is meant for cached downloaded content and that nothing cleans it in a way that would delete live feed files.

The per-feed record type (identifier, feed object, feed type, local file, validity window, last synch, last updated, refresh time) probably came in through the SolriTro.Rss using. Once that using goes, the feed manager needs the type from somewhere. I could look for an equivalent in SolriTro.Zwf, but the fields this manager sets, such as RefreshTime and LocalFile, are its own bookkeeping. A small internal class next to the manager keeps that state local and drops the dependency on the RSS namespace. Its FeedType property is typed as SolriTro.Zwf.Feed.FeedTypes, and Feed is an IFeed, so the Zwf using stays. The class should stay internal, because nothing outside this file ought to depend on it.

On edge cases, switching the data folder means any feed files already cached in the old location will not be found. The first refresh after upgrade therefore downloads everything again. That is acceptable because the local file is rebuilt from the feed anyway, but it is worth knowing. The default refresh interval still goes through int.Parse as seconds, so if Feed_Refresh is missing or non-numeric the configuration load throws, just as it did with the old key. The new key needs a sensible default in the configuration defaults, which still needs a look. The URL placeholder handling keeps its logic: only URLs containing "{" are rewritten, UserData placeholders are only touched when "UserData" appears, and UserToken is inserted without URL-encoding.

Other files in the player are going through the same sweep: FOLDERS.MEDIA to Media, TEMP to Temp, CACHED and CONVCACHE to ConvCache, FitModes to mixed case, and PlayerStatus values renamed. I should grep the rest of the solution for remaining uses of PlayerConf, the old FOLDERS members and FeedRefreshInterval, so the build goes green in one step rather than file by file.

A test should pin down four things. Start must resolve tempDir to the Temp folder and dataDir to the ConfCache path. A feed without its own interval must get a RefreshTime equal to the Feed_Refresh value in seconds. A URL containing each placeholder must expand to URL-encoded values from Managers.Configuration.PlayerSettings, with UserData substitution only when that text is present. Finally, the feed's local file path must be built from dataDir and the feed name.